Some local names in the collage image-processing code say something other than what the variables hold, which makes the maths hard to check. In the grayscale conversion, the buffer of source pixel bytes is named as if it were final output. In the Gaussian kernel builder, the π constant is called "phi", and the value 1/(2πσ²) is called "sum" even though it sums nothing. I want names that match what each value is, with identical output, so that reviewers can check the formulas against the comments.

The grayscale routine reads the source's blue, green, red and alpha bytes through AppUtilities.GetPixelBytes into a local called finalOutputByteData. Nothing is written back to that array. The loop only reads three channels per pixel and stores their unweighted mean in grayscale[x, y]. So the name suggests a result buffer when it is really the input pixels. I will call it pixels. Before I do, I need to confirm that no other local in that method already uses that name.

BuildGaussianKernel has two misleading names. It stores 3.1415927f in phi, which reads like the golden ratio, so I will rename it pi. It then computes 1 / (2 * phi * sigma * sigma) into sum. That is the peak value of a normalised 2D Gaussian, not a sum, and it can easily be confused with the coefficientSum out parameter. I will rename it gaussianPeak. Each entry is then (1 / gaussianPeak) times the exponential. The new name makes it plain that entries are multiplied by 2πσ², which matches the existing comment. Changing that formula is a separate question and not part of this pass. All of this is renaming only, so the arithmetic, loop bounds and min_num tracking stay as they are. The same kind of cleanup happens elsewhere in the codebase at the same time, such as filepatchForItem, imgDiagonalLength and the cell-centre deltas. That is why I am doing this as one focused naming pass rather than mixing in behaviour changes.

The main risk is a missed reference. I will check that nothing later in BuildGaussianKernel still reads sum or phi, for example while computing coefficientSum, and that the project still compiles. A test should pin the behaviour. For a fixed image, the grayscale array should be byte-for-byte the same as before. For a given kernel dimension and deviation, the kernel values and coefficientSum should also be the same as before.